On the SSH and RDP pages, the admin connection lists expose the underlying connection item under cryptic and inconsistent names: "A" on one page and "C" on the other. Both pages should use the same descriptive name, so admin handling reads and behaves the same on both.

In SshPage, AdminList.ItemsSource is built from _all filtered through Matches. Each item is an anonymous object that wraps the admin entry as A, next to Title and Line. RdpPage builds a near-identical list, but there the entry is C, next to Name and Sub. Whatever reads the original entry back from a list item has to know a one-letter name that differs per page. That is easy to get wrong and hard to share. Giving both the name AdminConnection makes the intent clear and lines the two pages up. I am keeping the anonymous types rather than adding a shared view-model class, because only the wrapped entry needs a common name.

The catch is that anonymous members are probably read late, through XAML bindings or dynamic/reflection access to the item's DataContext. A leftover reference to A or C would then fail at runtime, not at compile time. I still need to search the code-behind and both pages' XAML for those accesses and rename them. A test should check that each admin action, on both pages, resolves to the right connection entry.